The line-building code in VectorObj copies each transformed point into a fresh Vector3, component by component, before storing it. The copy is redundant and adds noise. Tidy this method without changing the line segments it returns, including the closing segment of a closed shape.

For each pair of consecutive points, the method transforms them with transform.TransformPoint into pA and pB. It then writes new Vector3(pA.x, pA.y, pA.z) into the lines array, and does the same for pB. When isClosed is set, it builds the segment from the last point back to the first the same way and fills the final two slots. Vector3 is a value type, so assigning pA straight into lines[i*2] already stores an independent copy. The constructor call does nothing extra. I'll assign pA and pB directly in both the loop and the closing block.

Behaviour stays the same, so the indexing, the isClosed branch and the array length are left alone. This fits with the other small cleanups nearby, such as dropping a redundant float cast and replacing a hard-coded 18 with linePositions.Length. A test only needs to confirm that the returned array is the same as before, for both open and closed point sets.